Every mesh class in the 3D map editor allocates each triangle's vertex array with a bare literal 3, and this file (a flat two-triangle plate facing the viewer) does the same. The count should come from one shared, named value so the meaning is explicit and all shapes agree. Rendering must stay exactly as it is.

This file builds a flat quad facing the camera from two triangles. Each triangle's vertices go into vertex[0] and vertex[1], and each is allocated as a PositionNormalTextured array of length 3. The positions use half_width and half_height with a normal of (0, 0, -1), and the texture coordinates span 0 to 1. The sibling shape classes (the pyramid-like solid, the slope and the box) repeat the same literal. The number is correct, but it states nothing about why, and a reader has to count the filled slots to trust it. I am replacing it with TRIANGLE_VERTEX_QUANTITY throughout, so every shape uses the same named value.

I am probably adding the constant to the shared base class rather than to each shape, since all of these files use it unqualified. Whether it is declared there and equals 3 still needs checking. I am not switching to index buffers or a flat vertex list. The jagged per-triangle layout is probably what the drawing and SetTexture code walk, so only the allocation size changes. Vertex data, normals and UVs stay the same. A test should check that each triangle array has length 3 and that the two triangles keep their current positions and texture coordinates.